From the destination tab, "Near me" lists nearby places, but tapping one does not lead to a check-in. Tapping a place should open its check-in popup over the list. Checking in should record the visit and then ask the user to confirm the place. This matters because nearby destinations are where users are expected to check in.

Today DestinationListPage only wraps a HybridWebView on the nearby URL, so a tapped link just navigates inside the web view. PlacesController.CheckInRoute only records the visit through AddUserPlaceVisit and shows nothing afterwards. I will hook Navigating on the list's web view. When the URL contains the check-in address, built from Client.WebsiteUrl, AppDir and CheckInApi with the guid placeholder emptied, I cancel the navigation. I take the guid that follows that prefix, drop any query string, and push a DestinationDetailsPopupPage. Any other link still navigates as normal. CheckInRoute then records the visit and asks the backend for the place by its guid. It pushes ConfirmCheckin only when that request succeeds and returns a place, so an unknown guid opens nothing.

The existing portal theory assumes the old flow. For a known place the popup closes after the visit is recorded, and for an unknown place no visit is recorded and the popup stays. CheckInRoute now records the visit before it looks the place up, so those expectations no longer describe the intended flow, and I will drop that theory. In its place, an end-to-end test should run from the destination tab: search for a key with a special character such as "beach&sea", press "Near me", and check that the list URL carries the escaped key (the query building probably needs a look). It should then follow the place link and assert that the details popup opens.